In the shot-handling actions, the value returned by CalculerTrajectoireTirs sits in a local called `num`. That name says nothing about what the value is. Readers have to trace the call to learn that it is the flight's tick count, which makes the code harder to follow and maintain. I want the local to have a meaningful name, with behaviour unchanged.

Today the shot action calls CalculerTrajectoireTirs with the match ball and the side from IsDroite. It stores the result in `num` and passes it to Position.RemettreToutLeMondeALaMemePosition, so everyone holds still while the ball flies. It then records statistics. The comment explains that the number is the flight's tick count, but the name hides this. The same pattern appears in a sibling action in the same namespace, so I rename `num` to `trajectoire` in both places for consistency.

This is a pure rename of a local variable. The call order stays the same, and so do the `false` argument, the parent, and the per-throw AjouterLesStatistiques call. I could have chosen a name tied to ticks. I choose `trajectoire` because it matches the method that produces the value. Because the local stays in scope, nothing else changes. Existing shot tests should pass without edits, and no new test is needed beyond confirming the build and unchanged behaviour.